Loading application settings from the file writes BackColor, WindowLocation, DefaultDirectory and MRUList straight into their fields, then copies every stored property again through its setter. Loading should assign each stored value once, through its setter, so setter logic always runs and new settings need no extra code.

After deserializing into a temporary ApplicationSettings, the load code assigns m_BackColor, m_WindowLocation, m_DefaultDirectory and m_MRUList directly. It then saves m_AppSettingsChanged and loops over every public, non-indexed property with a setter and no XmlIgnoreAttribute, copying each one through its setter before putting the flag back. Those four properties probably fall under that loop already, so the hand-written copies duplicate it. They also write the fields before the setters run. If a setter only acts when the value differs, it probably sees nothing new and skips its side effects. And each new setting would need another hand-written line to stay consistent.

I'll drop the direct field writes and let the reflection loop be the only copy path, rewording the comment to say so. I won't extend the explicit list instead, because that keeps the duplication. I still need to confirm that each of the four properties has a public setter and no XmlIgnore, so the loop really covers it. A test should load a saved file and check that all four values match, that m_AppSettingsChanged equals its value before the load, and that setter side effects happen.